This is a readability cleanup in the search form's code, with no change in behaviour. The local that captures the Office checkbox before the search thread starts is named `off`. It reads like "disabled", but it actually means Office documents are included. Someone skimming the skip check inside the worker thread could easily read it backwards. The one-shot `fills` array used only to dock the text boxes is also needless clutter.

Right now the search handler copies `office.Checked` into a bool named `off` so the background thread can read it without touching the control. Inside the file loop, an Office file is skipped when `!off`. That is correct, but the name suggests the opposite meaning, and "if not off, continue" reads like a double negative. I want a name that states the condition plainly, like `inOffice`, meaning "search inside Office files." I'll keep it as a captured local rather than reading `office.Checked` on the worker thread. The snapshot matters because WinForms controls shouldn't be read from another thread, and it also fixes the setting for the whole run even if the user toggles the checkbox mid-search. There are only the two references to update: the declaration and the `Office.Is(f)` branch.

Separately, the layout setup declares `TextBox[] fills` only to loop over it once and set `Dock = DockStyle.Fill` on `dir`, `q`, `to` and `ext`. Inlining it as `new[] { dir, q, to, ext }` in the foreach drops the named variable without changing which boxes are docked. The inferred element type stays TextBox. Neither edit changes behaviour, so there's nothing new to test beyond checking that the form lays out as before and that the Office toggle still includes or excludes Office hits.